Calibration summary rows and their source tests are saved with an analysis file, but nothing checks that reloading that file gives back the same summary. A round-trip test is wanted so persistence regressions are caught, and the host lookup should find an already-open file even when paths are spelled differently.

The host helper looks for an already-open ResultsDoc by comparing d.Results.FullFileName directly against Path.GetFullPath of the requested file. If a document's stored name is not normalised the same way, the lookup misses. The helper then loads a second copy of the file rather than reusing the open one. I'll normalise the stored name with Path.GetFullPath too. I'll guard against a null FullFileName first, because an unsaved document probably has none and GetFullPath would throw.

For the test, I take an analysis from the "TempCal"/"indium-temp" fixture and load it again through App.LoadFileSynchronous with DocumentType.RESULTS. I assert that the loaded results are not the same object, so the test really exercises reading from disk. Then I compare the described summaries from CreateSpecificCalSummary for Temperature on both. The Date field may differ between the in-memory and loaded summaries, so I strip "Date=" tokens with a regex before comparing. Everything else, the rows and source tests, must match exactly.